The main window's ribbon has buttons for EQT Allocation and Discretionary Allocation, but clicking them does nothing because no click handler is wired up. Users cannot reach the allocation screen from either entry. Each button should open the allocation screen in a new tab under a matching title, just as the neighbouring order and confirmation-letter buttons open their screens.

The form already handles the nearby ribbon items in the same way. The Discretionor Order handler creates a user control and passes it to FormRadarPortFolioMain.AddUC with a tab title. BtnRPBEQTConfirmationLetter does the same inside a Try/Catch that sends exceptions to ExceptionPolicy.HandleException with "PresentationPolicy" and rethrows when the policy asks for it. BtnRPBEQTAllocation and BtnRPBDISAllocation have no Handles clause, so a click has no effect. I'll add two handlers that follow the confirmation-letter pattern. Each creates a UcRSAllocation and adds it under "EQT Allocation" or "Discretionary Allocation". I'll keep the exception wrapping so a failing constructor is handled like the other screens' failures and does not take down the ribbon.

Both buttons share one control type. If that control needs to know which mode it is in, it probably has to infer it, so the constructor is worth a look. A UI test should open each screen through the tab host from the handler's point of view and check the tab's title and that the screen loads without an unanswered message box. It should also confirm that the two buttons give separate tabs.